When tables are put onto the diagram programmatically, for example while restoring a saved layout, the diagram always raises its "tables added" notification. Listeners then treat the restore as a user edit. Callers need a way to add a batch of tables with their positions and column modes without that notification firing. Ordinary additions should keep notifying as they do today.

Today the tuple overload of AddTables places each table, applies the given rectangle and ColumnDisplayMode, fits the drawing, ends routing, and then unconditionally invokes TablesAdded. An empty batch returns early and never reaches that invoke. A caller that only rebuilds the diagram from stored state has no way to stop the event, so every subscriber reacts. I add an optional raiseChangedEvents parameter to that overload, defaulting to true, and guard the TablesAdded invoke with it. The layout work (FitToDrawing, EndRouting) still runs either way. A default of true means existing callers, including the simpler IEnumerable<Table> overload that forwards to it, behave exactly as before. I prefer this to having callers unsubscribe and resubscribe around the call, which is fragile and leaks into every consumer.

The ColumnDisplayMode member these methods use as their default is now AllColumns instead of All. The forwarding overload and AddTable's default parameter need updating to match, and I still need to check every other use of the old name across the project. A test should pin down three things. Calling the tuple overload with the flag false adds the tables but raises no TablesAdded. Calling it with the default still raises the event once. An empty batch raises nothing in either case.